The repair steps in this backup section (fixing accesses for key lines, key groups and electronic keys, re-reading accesses after a create, and fixing cylinder job element status) no longer build against the current progress-view and cache-service interfaces. The progress-bar calls and the cache-reset calls are written for an older parameter shape. The section should build again. Each repair loop should still start its progress bar at zero out of the number of items. The accesses and cylinder caches should still be reset at the same points, so later readers load the repaired rows.

The section drives its progress bar in three places, each guarded by `shortcut`. Each call passes the task ID `ViewProgressTaskIDs.FixAccesses`, a 0 and the collection count (`keyLines.Count`, `keyGroups.Count`, `electronicKeys.Count`). It also resets caches: `IAccessesService.Reset(idSystem)` at the end of the accesses fix, `IAccessesService.Reset(idSystem, broadcast: false)` after `createAccesses.Execute()`, and `ICylindersService.Reset(idSystem, broadcast: true)` before and after the cylinder job status fix. These calls no longer match the service signatures. The progress method now seems to take four values. The reset methods' second parameter is probably named `forceReload` now, not `broadcast`, and the one-argument accesses reset probably has no default left to fall back on.

For the progress calls I want the value order the rest of the code now uses. The ELS adapter's calls were rewritten from `current: 0, min: 0, max: 1` to `0, 1, 0` at the start and `0, 1, 1` at the end. That points to the order min, max, current. So each of my calls becomes task ID, 0, count, 0, which keeps the bar starting at zero out of the item count. I'll confirm the parameter order on the interface itself before relying on it. With positional arguments a mistake would still build and only show up as a wrong bar. An empty collection gives a max of 0, which looks the same as before.

For the resets, I keep each call site and its boolean and only fix the argument. The end-of-fix accesses reset becomes `Reset(idSystem, false)`. The reset after the create uses the named `forceReload: false`, and both cylinder resets use `forceReload: true`. I'm not changing the values themselves, because the surrounding comments state what each point needs. After the create the rows are read back straight away, and around the cylinder fix the cylinders must load fresh and views must pick up new states. I still need to check what `forceReload` actually does in the service, because the comment after the create still speaks of a reset "without a broadcast". If the old false/true choice no longer means the same thing under the new name, the value needs rethinking, not just a rename. The comment may need rewording either way. The `ICylinderListLockchartService.Reset(idSystem, true)` call is positional and I leave it alone, though its signature is worth a glance too.

The other files in this batch make the same kind of alignment. The controller section drops the fully qualified `HexadecimalUtils` and reads `.Value` from `GetConfigurationAACode()`. The hand-out adapter switches to `KeyStatus`. The ELS adapter renames its `SaveImportSystem` arguments. Other callers of `SetProgressViewProgressBarData` and of these `Reset` methods probably need the same treatment and need a search.

The build is the first check. Beyond that, a test should pin down three things. A shortcut run reports a bar from 0 to the item count that starts at 0. After the accesses fix, `FixCylinderJobElementStatus` reads the repaired access rows, not stale cached ones. The row reloaded after creating an access comes back with its stored values.